Item controls no longer compile against the updated atlas and inventory UI classes. Clicking an item in the atlas should still open its equip handling, and the equip-inventory comparison check should keep working. Both calls need to match the new signatures and type location.

In TM_ItemCtrl, the click handler for the none event type casts the current UI to TM_ItemAtlasUI and calls OnClickEquipItem with only the item control. Further down, the inventory check compares a_eInvenType against TM_InventoryType.equip as if that enum were top-level. The UI classes are changing alongside this. OnClickEquipItem probably takes a second argument now, and the inventory type enum probably lives inside TM_InventoryUI. So both references break the build.

Here I only need the callers to match. Passing null as the new second argument is the smallest adjustment. The atlas click path has no extra context to supply, so I expect OnClickEquipItem to treat null as "nothing extra". I still need to check that it does not dereference the argument without a guard. The enum reference just gets qualified as TM_InventoryUI.TM_InventoryType.equip. The comparison logic stays the same. Other references to TM_InventoryType across the project probably need the same qualification. A test should confirm that clicking an atlas item still reaches the equip handler, and that the stat comparison still happens only in the equip inventory.